On Android, the user-interaction service never shows anything on screen. Alerts, OK/Cancel questions and three-button questions are only written as text to the console. Each question is answered at once with a preset default rather than by the user, and the wait indication is just a console line. The app therefore cannot actually ask users anything: every confirmation silently resolves to Cancel unless the host code changes it. The service should show real dialogs over the current screen, wait for the user to press a button, report that choice, and show a visible "please wait" indication.

Today `DroidUserInteraction` takes a `TextWriter` (by default `Console.Out`) and writes each call as a text form through `Form`: the title, the message lines, the buttons in brackets, and the chosen button. `Confirm` answers with `DefaultConfirm`, which is false unless set, and `ConfirmThreeButtons` answers with `DefaultThreeButtons`, which is Cancel by default. `Alert` calls `done` at once. `WaitInfo` keeps a `_waiting` flag and writes a line only when the state changes. The result is that no question ever reaches the user. The answer is fixed before anyone could read the message, so any flow that depends on a confirmation takes the cancel path.

I want each call to build an Android `AlertDialog` over the top activity. I get that activity through MvvmCross by resolving `IMvxAndroidCurrentTopActivity` from `Mvx.IoCProvider`. A shared `Builder` helper sets the title and message and turns off cancelling. The callbacks then move into the button click handlers. For `Alert`, `done` runs on OK. For `Confirm`, the positive button reports true and the negative button reports false. For the three-button form, positive, negative and neutral map to Yes, No and Cancel. The `Button` fallback labels stay as they are. The async variants probably wrap the callback forms, so once the callbacks fire on a click they should complete only when the user answers. I still need to check their bodies to confirm they don't resolve early.

Setting cancelable to false matters. If back or an outside tap could dismiss the dialog, no handler would run, the callback would never fire, and an awaiting task would hang forever. With no dismiss path, every question ends in exactly one button answer. One alternative would be to keep the console writer and the default-answer properties as a fallback. I'd rather drop `DefaultConfirm`, `DefaultThreeButtons` and the `TextWriter` constructor completely, because leaving them in place invites the silent auto-answer to come back. The same goes for resolving a service per call versus injecting an activity at construction. The top activity changes over the app's life, so I resolve it each time through the `CurrentActivity` property.

For `WaitInfo` I keep the lock and replace the flag with the `_wait` dialog itself, a message-only dialog with no buttons. It is shown only when none is already up, and dismissed and cleared only when one exists. Repeated shows or hides are therefore no-ops, as they are now. A few things still need a look. I need to know whether callers always reach this service on the UI thread, since `Show` and `Dismiss` must run there. I also need to handle a moment when no top activity exists and `Activity` is null. And a null title passed to `SetTitle` should simply leave the dialog untitled.

Other places probably set the removed properties or construct the service with a writer, such as host setup or existing tests. They have to be found and updated. The registration of the service may also need checking, so that it resolves after the MvvmCross Android setup is in place.

A test should pin down several things. The positive button yields true or Yes, the negative yields false or No, and the neutral yields Cancel. The alert's `done` runs only on OK, never before. The dialogs cannot be cancelled without a button. The async forms stay pending until a press. Calling `WaitInfo(true)` twice shows a single dialog, and `WaitInfo(false)` dismisses it and tolerates being called when nothing is showing.